When an S19 file is built by merging several parts, as generate_Click does, each part keeps its own end record. Reading such a file back for sending should still give every data byte from all parts, with gaps filled, not only the first part.

The image reader turns a hex, s19 or bin file into the bytes to send plus a start address. The existing s19 case has one S7 end record, at the very end. A merged file from generate_Click carries an S7 after every part, and the reader probably treats the first S7 as the end of the data. If so, everything after it is dropped. I want to handle this in the reader rather than strip end records while merging. Files already written that way would then still read correctly, and I need to check that the start address still comes from the lowest data address.

For the test, I add a second s19 row to the existing theory. It has the same two data records, 4 bytes at 0x08000000 and 2 at 0x08000008, but with an S7 after each one and no S0. It must give the same start address and the same bytes, with FF filling the 4-byte gap. The shared comment above the cases should describe this fourth form.